The code that decides whether a sync succeeded is inconsistent. Different places test different values for it: Processed in some, IsSynced, Fine or the AvailableFull/AvailabilityUnknown pair in others. Success should be recognised the same way everywhere, so tickets and bookings are treated alike and the checks stay readable and maintainable.

In this file, the loop that refreshes tickets calls GetTicketAsync with hints that bypass the price cache and disable recovery mode. It merges the result back with UpdateFromTicketAsync only when the ticket is non-null and its SyncState is Processed or Empty. If the ticket is not actual afterwards, a flag is cleared so the ticket is skipped on later calls. "Processed" is one of several names the codebase uses for a successful sync. I am converging all of them on a single SyncStateEnum.Synchronized value, so this check and its comment must switch to it. Otherwise the check no longer matches what the sync path reports, and only Empty tickets get merged.

Empty stays accepted beside it, because an empty result is still data worth merging. Other files need the same switch: the IsUpdateNeeded overrides, the Tester, duplicate detection, the booking checks and the route-mismatch condition. Any mapping of stored state values probably needs a look as well. A test should pin down that a Synchronized ticket is merged, that an Empty one is merged too, and that null or failed results are not.